Cargo stacked on an item that is already locked to the trailer does not reliably get locked itself. If an item comes to rest on a locked one during the first 1.5 seconds, it should be snapped, locked and counted as loaded cargo shortly afterwards, exactly once. Today the timing is unreliable, so stacked loads can stay loose or go untracked as cargo.

In ParentOnEnter's update, an object whose parent is a ParentOnEnter with IsplaceholderTrailerParent counts down `timer` and then snaps and locks itself. That same `timer` is also decremented and reset by the forceCargoObj countdown further down, as the existing comment warns. The two countdowns interfere, so the stacking lock can fire early or be pushed back indefinitely. Nothing stops the lock from running again once the object is itself marked as a placeholder parent. I will give the stacking path its own `stackTimer`, reset it wherever it used to reset `timer`, and leave `timer` to the forceCargoObj logic. I will also require `!IsplaceholderTrailerParent`, so the snap and lock runs only once.

In the startup snap near the stackPos code, the object will set IsplaceholderTrailerParent rather than calling addCargo() directly. That makes it a valid base for items stacked on it. I still need to check that it is registered in loadedCargo through the normal path. A test should place a kinematic bottom marked as a placeholder parent with a non-gravity top parented to it, wait about 3 seconds, and assert that the top is kinematic and in Vehicles.loadedCargo.